The output-path code in the renderer stores the last backslash position in a variable named `tpos`, which says nothing about what it holds. This makes the filename-extraction logic harder to read and check. Give it a descriptive name, with no change in behavior.

The code finds the last backslash in `templateDocument`. It then takes the text between that backslash and the last dot as `fileWithoutExtension`. The position is held in `tpos`, and that name forces a reader to trace back to its assignment to see what the Substring arithmetic means. I'll rename it to `lastBackslash` so the start index and the length expression read directly as "after the last backslash, up to the last dot." This is a pure rename. The same variable keeps scope and avoids extra statements, so I prefer it over inlining the LastIndexOf calls or adding a helper.

The existing comment already covers the edge case: with no dot in the path, the length goes negative and Substring throws. I'm deliberately leaving that alone, because fixing it would be a behavior change. Any existing tests of output naming should pass unchanged. The only check I need is that every use of `tpos` is updated within this method.